The trading settings page and the rest of the terminal disagree on what the volume and stop-level choices mean. Each option has several enum names, and different places use different ones. The result is that a user's "By default" volume choice or "In price" / "In points" stop-level choice may not take effect where orders are built. Each option should map to one value that every consumer recognises.

When the page saves, it matches the selected localized string. "By default" is stored as VolumeUsage.Default, "In price" as StopLevelType.Absolute and "In points" as StopLevelType.Relative. The consumers check other names. The chart context menu checks VolumeUsage.Lots. The new-order view model switches on Pips, Points and ProfitInCurrency. The config reset writes FullVolume and Price. So a value saved here probably never matches those checks. Only InProfit, LastUsed and Absolute line up by chance. The cause is that VolumeUsage, StopLevelType and SlippageType have collected many alias members.

I could add the aliases to each consumer's checks, but that keeps the ambiguity alive. Instead I am cutting each enum down to the names that match the localized strings: LastUsed and ByDefault, then InPrice, InPoints and InProfit, then InPips, InPercent and Undefined. Every site then uses those names. Here that means writing ByDefault, InPrice and InPoints. Removing members makes the compiler report any reference I miss.

One open point: config files saved with a removed name, such as "Default" or "Absolute", may fail to load. That needs checking. A test should select each option, save, and confirm the stored member is the one the consumers check.